The DNG header parsing code has gathered a lot of small noise. Unsigned fields are read as signed values and then cast. One module field is written through a ref alias while its neighbours index the array directly. A new ASCII encoder is created for every string read. The FPGA version string is parsed twice. The related packing helpers also carry redundant casts and dead initialisations. I want this tidied so each read says plainly what it does, with no change in parsed results. That makes the header layout easier to audit against the format.

The header reader has `read_short` and `read_int`, which call `BitConverter.ToInt16` and `ToInt32` and cast the result to the unsigned type. In an unchecked context that cast keeps the bit pattern, so the values are already correct. Calling `ToUInt16` and `ToUInt32` directly says the same thing without the signed detour. `read_long` can stay as it is, because it really returns a signed `Int64`.

In the module loop, `ucModule` is written through `ref tModule tModule = ref tFileHeader.tModules[i]`. Every following field goes through `tFileHeader.tModules[i]`. The ref alias works, since it refers to the array element itself. However, it is used exactly once, and the local shares its name with the type, which is confusing. Indexing the element directly like the other fields makes the block uniform. I won't add the alias to every field instead, because the matching block that fills `tModules[j]` later in the file also indexes directly.

There are three places that read command lists and the message string, and each one builds `new System.Text.ASCIIEncoding()` per call. `Encoding.ASCII` gives the same decoding from a shared instance. I need to make sure `System.Text` is imported in this file. If it isn't, the short `Encoding` name won't resolve. The lengths passed to `GetString` and the `nPos` advances stay as they are.

The FPGA version loop calls `int.TryParse` into a throwaway `dummyValue` and then `Int32.Parse` on the same string to fill `nTempVer`. Parsing straight into `nTempVer` drops the second parse. There is one subtle difference. When parsing fails, `TryParse` sets `nTempVer` to 0, whereas before a failed entry left it untouched. I still need to check whether `nTempVer` is read after the loop, or on the path where no entry parses. If it is, the value it ends up with could change.

In the packing helpers, `ExtractVersionNo` seeds `new_idx`, `nPos` and `nFound` from an `idx` that is always 0. The real starting values are `new_idx` 0, `nFound` 0 and `nPos` 0, because `nPos = idx` overwrites the -1 from the declaration. The plan would start `nPos` at 0 as well, so the -1 in the declaration is never read. The `(int)` cast on `mnVer % 16` and the `(uint)` cast in `GetGroupFromDefaultVer` can go only if the expressions already have those types. I need to check the declared type of `mnVer` before removing them. The `(byte)` cast on `padding[0] |= 0x80` is not needed for a compound assignment with a constant.

Tests should feed a known header with values above the signed range in the short and int fields, and check that module version, file size, CRC and command list come out the same. They should also cover a version string mixing numeric and non-numeric entries, to pin down `nTempVer` and `u32FpgaVer`.